When a cytology exam's state is changed (for example from sample taken to results), the page gives the user no confirmation that the update went through. The user should see a success message, "Registro Actualizado con Exito.", as other save actions give, so they know the state change was recorded.

The state-change handler for the cytology exam updates the record and writes a log entry through ClassLibraryZALTEMEX.TNSBD.AddLog with the exam's consecutive number, patient name and document. Then it falls through without telling the user anything. Other actions on these pages probably show a message to the user through HttpContext.Current.Session["ErrorTNSBD"], and the catch block likely reports failures the same way. So a successful state change is silent, while a failure is reported.

The simplest consistent fix is to set Session["ErrorTNSBD"] to "Registro Actualizado con Exito." right after the AddLog call, inside the try block. That way it is set only once the update and the log have both succeeded. Putting it after the try/catch could mask an error message, so it belongs inside. A test should press BtnCambio, check that ESTADO moves to "2", and, if the harness exposes alerts, check that the success text appears.